There is no test covering a game over that shows an interstitial ad. The last-score panel should stay up for its whole animation clip, and the player should be unable to skip it or throw during that time. Once the clip finishes, the panel should hide and throwing should work again. Without this, a regression could leave the game stuck behind the panel, or let players throw through it.

The existing tests in MainMenuRuleTests check what the last-score panel shows after a game over, but none of them forces the ad path. Whether an interstitial shows probably depends on the private timers in AdNetworkManagerScript: interstitialTime, interstitialVideoTime and incentivizedVideoTime. They have no public setter, so I'll set each one by reflection to Play.Now() - 1000, which makes all of them look long expired. There is also a problem in the scene fixture. The LastScorePanel clip lasts only 1 second and has a single EnteringFrame event. Unlike LevelUpPanel, it has no LeavingFrame or AnimationComplete event. The menu probably depends on AnimationComplete to hide the panel and re-enable input, so on the current fixture the panel would never finish.

I'll change that clip to 3 seconds, with EnteringFrame at 0.1, LeavingFrame at 2.8 and AnimationComplete at 3, following the level-up clip. The test then scores, misses, and asserts three things: canSkipPanel() is false, a Swipe does not throw, and the panel is active. It then steps HostLoop by 3 seconds. Landing exactly on the completion time is the edge case I need to check. After that step the test asserts the panel is inactive and a swipe throws again.